There is no way to watch the second player's side when one friend invites another to play and the invitee accepts. I want a test that drives that flow end to end and captures both clients' state and output, so the accept path can be inspected when it misbehaves.

The existing friend tests set up two players in the lobby and check the friend list rows, such as the nickname and the following panel. Nothing goes past that into the play-request handshake, so when the accept path breaks I only see the first client's view. I'll add a scratch test. It opens the friend list through TopUserInfo.OnClickFriend, waits for the row to report aConnected, then fires FriendListItem.OnRequestPlay. After that it scripts the second player to show state, click ChoosePlayPopup.OnRequestAccept, and show again.

This is for investigation, not an assertion-driven test. The wait for Popup_ChoosePlay is made non-fatal with "|| true", so a missed popup still lets the rest of the run play out. I run the engine past the second player's 15-second wait and print Engine.Describe(). Then I dump lB.Output to a file under /tmp/bb, probably a directory that has to exist on the machine that runs it. It pins nothing down yet beyond the connection and click succeeding.